Once a return portal has been cast, its creator can walk into it carrying ore or other non-teleportable items picked up afterwards, and get taken back with them. Entering the portal should be refused with the "can't return while carrying ore" message until those items are dropped. Otherwise it becomes a way to haul ore.

ReturnPortal already has a helper, HasNonTeleportableItems, that checks whether the player carries any item flagged non-teleportable. Until now it has been private, used only inside ReturnPortal, probably when the portal is cast. The trigger path that fires when the creator steps in goes straight to GetSavedSpawnPoint and teleports, so anything picked up after casting slips through. I'll make the helper internal and call it in the creator branch of the trigger, before the return timestamp is stamped. If it finds such items, I show the return_blocked_ore text and return. Because of that order, a blocked attempt doesn't start the 2-second re-entry window. Reusing the helper keeps one definition of "non-teleportable" and avoids writing a second inventory scan.

The test extends the existing return scenario. After the cast, it equips CopperOre, walks into the portal and asserts the exact blocked message. Then it removes the ore, steps back out, re-enters, waits, and asserts the player lands at the saved point. That last step shows that a blocked entry doesn't stop a later, legal return.